The offline simulation rainfall code has grown naming that is sloppy and hard to read. There is a misspelled private helper ("Mappins"), vague locals like `areaObj`, `models` and `infl`, and an alias used to reach the `OfflineSimulation` type. I want these cleaned up so the code reads clearly, with no change to behaviour, and so later work in this area is easier to follow.

The raw-rain lookup loads a `RainArea` from a version-specific repository into a local called `areaObj`, which says nothing about why it is reloaded. I will call it `versionArea`, because it is the area as it exists in that configuration version. The private helper `GetRawRainAttachedScalarTimeSeriesMappins` is misspelled, and `GetRawRainTimeSeries` calls it. It is private, so I can rename it to `...Mappings` and fix that one call site. I would rather rename properly than leave the typo, since a quiet rename inside the class costs nothing. Nothing else in the method changes: same repository, same criteria, same `SingleOrDefault`.

Other files need the same kind of cleanup. In `GetAllExtraSeries`, `models` holds extra series, not models, and the `infl` temporary only feeds `AddRange`, so I can fold it in and rename the list `extraSeries`. The rainfall provider base uses a `Definition` alias for `OfflineSimulation`. Since that file already declares the same namespace, the plain name should resolve. I still need to check that nothing nearby makes the short name ambiguous. All of this is pure refactoring, so the existing rainfall and extra-series tests should pass unchanged, and a clean compile is the main check.